In the compute dialog, an operand that doesn't parse as a float in the current culture, or a quotient whose divisor converts to zero, throws and takes down the click handler. Instead, the result box should say what went wrong, and the dialog should keep running.

Right now computeButton_Click calls float.Parse on both operand texts, so empty or malformed input throws straight out of the event handler. Further down, the quotient branch divides aFPint by bFPint, and FPint division by zero throws. A divisor does not have to be typed as zero to hit this: any small b whose conversion to FPint lands on 0 does it too. So I check the converted bFPint against 0, not the float b. I'll switch to float.TryParse for both operands and write "no number" into resultBox before returning early. In the quotient branch I write "division by 0" and return before dividing.

The other operations are left as they are. The parse stays culture-dependent, as the existing comment says. A test should pin down a few cases: non-numeric text, an empty operand, b set to "0", and a tiny b that rounds to zero in FPint. Each should leave the matching message and no exception.